Two request-handling bugs need fixing. When a JSON array parameter is expanded, its name is also replaced inside any longer parameter name that starts with it, which corrupts the SQL. A query string that repeats a key throws instead of being handled. Both requests should work.

When a parameter's JSON value is an array, the code builds a comma-joined list of generated names and puts it into definition.Sql with a plain String.Replace of paramName. That also rewrites a longer parameter that begins with the same text, such as @id inside @idList. I want a regex match on the escaped name followed by \b, so only whole names are replaced. I pass the replacement through a MatchEvaluator that returns paramString as it is, so any $ in it is never read as a substitution token. The \b check assumes names end in a word character, which probably holds, but it needs a look.

The query-string parser calls ToDictionary on the unescaped keys, so a repeated key such as ?a=1&a=2 throws. Grouping by the unescaped key and keeping the first value keeps the old behaviour for unique keys and makes the first occurrence win. Tests should cover a prefix-sharing parameter pair and a repeated query key.